Routes loaded from GPX tracks carry no line width or colour, so the drawing code, which draws a route only when both are set, leaves imported tracks off the map. Imported tracks should show on the map as a blue line of moderate width.

Right now the GPX reader collects each track's trkseg/trkpt points into a Route. It names the route from the track's name element, or from the file name when that element is missing, and yields it. Nothing else gets attached. The drawing side renders a route only when a line width and a line colour are both attached, so every imported track loads and then never shows. I could make the renderer fall back to a default style, but that would also change how other routes with no style behave. Attaching the style where GPX tracks are built keeps the change to this one source. So I build the route, attach linewidth 3f and linecolor Common.Color(0, 0, 255, 100), then yield it. Waypoints still go through point() and stay as they are.

A test should load a GPX file holding a track and check that the yielded Route carries both data items with exactly those values. It should also check that the track shows up in a map screenshot, where the pixels along its path come out blue instead of the background. I still need to check whether the alpha argument of 100 is on the scale the colour type expects.